The transfer-settings tests compose their business logic over a hand-built component configuration. They should instead run over the same installed configuration the program reads, so that component configuration documents reach the transfer-settings engine the way they do in the product. The setup in the tests today does not reflect that path.

Tests should only state which configuration documents exist for each component and document name, plus any variants. They should not build the configuration service themselves.

Right now each test wraps its documents in a `ComponentConfiguration`, keyed by component and document name, and hands that to `Composition.TransferSettingsBusinessLogic`. That bypasses the configuration database. The composition now writes component documents and variants into a database through the product-model setup, and the fitting software's configuration services read from it. So the composition entry point should accept the raw documents as a `Dictionary<(string, string), XElement>` and build the query service itself. The feedback tests will pass documents this way too. I'm changing the two call sites here to match.

The first test passes the "TransferSettingsEngineConfigurationShared" document under "TransferSettingsEngine". The second passes an empty dictionary alongside its variants. That is the edge case to watch: an empty document set must still compose, and the engine must fall back to its defaults. The variant dictionary argument stays as it is.

The assertions don't change. The tests should still pin down two things: a configured setting transfers from the source program to the targets, and a transfer is refused when the targets lack a side or the source rationale. The `TransferSettingsBusinessLogic` signature probably needs a check to confirm it takes the dictionary.